In WordSearchController, SetUpGrid takes a Difficulty but calls its parameter "index". That misleads readers into thinking it is a position or slot number. The parameter name should say what the value means, with no change in behavior.

SetUpGrid receives a Difficulty value. It writes that value, cast to int, into _Slider.value, then switches on it to set the GridLayoutGroup's constraintCount, for example cEasyColumnCount in the Easy case. The parameter is named "index", which suggests an array position. That is confusing here because the method also fetches an array of WordSearchLetter children, so "index" looks like it might point into that array. The fix is to rename the parameter to "difficulty" so it matches its type and how the controller uses it, alongside fields like mCurrentDifficulty.

This is a private method, and the argument is passed by position. Callers should not need changes, though I will check that none use the named-argument syntax "index:". The rename touches only the parameter declaration, the slider assignment and the switch expression, so the slider value and the column counts chosen for each difficulty stay the same. There is no behavior to test beyond confirming it compiles and each difficulty still sets up the same grid.